The advance payment wrapper's setters, and the same kind of setters in other wrappers, cast every argument's native handle to a NativeCashbookBaseStructs pointer type before passing it to Module1. The casts repeat the type the handle should already have. They clutter every method, and they would also hide a real mismatch between a wrapper field and the native signature. I want these calls to pass the VString, VFixed and VDate handles straight through, with the compiler checking the types. Behaviour must stay the same: the same native object reaches the same native call.

Each setter in the advance payment wrapper that takes a VString or VFixed follows one pattern. It calls a Module1 function with NativeBo and a handle from the argument: mBo for a VString, mVFixed for a VFixed. It then calls GC.KeepAlive(this). Every handle is first cast explicitly to a NativeCashbookBaseStructs pointer, either VString* or VFixed*. Some casts also sit oddly against the argument, as in "(NativeCashbookBaseStructs.VString*) note.mBo". The same pattern appears in the other wrappers that change alongside this one. There, ign, igp, igs, the gy*/gz* setters and the htx/hu*/hvc family cast mBo, mVFixed and mVDate in the same way.

These casts should be redundant. The handle fields are probably already typed as the matching native struct pointers, and the Module1 functions take exactly those pointer types. If so, a cast from a type to itself adds nothing at runtime. It does do harm at compile time, though. An explicit pointer cast in C# accepts any pointer type, so if a field's type ever drifted from what the native function expects, the cast would quietly reinterpret the memory. Dropping the casts lets the compiler reject any mismatch. I still need to confirm the field declarations and the Module1 signatures line up for every call I touch, because the build will tell me where they don't.

I could keep the casts and only tidy the spacing, but that keeps the blind spot. I could also change the Module1 entry points to take IntPtr and convert inside, but that widens the surface and loses type information in the other direction. Passing the typed handle straight through is the smallest change, and it is the one the field types already support. The same reasoning covers the two places that wrap ReadProperties() in an extra (IntPtr) before calling ToPointer() or casting through void*. That wrap only adds something if ReadProperties returns some other type. It probably already returns IntPtr, so I remove the wrap there too and keep the rest of the conversion.

Everything else in each method stays as it is. The GC.KeepAlive(this) calls remain. The comments about keeping the VFixed or VString undisposed until the call returns still describe the contract accurately. They stay. The native pointer value passed is the same as before, so the lifetime requirements on the argument do not change. SetIsCustomer and the other setters that take plain bool or scalar values are not involved.

Edge cases are mostly about types that don't quite match. If any wrapper stores a handle as void* or as a pointer to another struct, removing the cast turns a silent reinterpretation into a compile error. That is the point, but each such spot needs a deliberate fix rather than putting the cast back. Since the same edit spans several wrapper files, and more that I haven't listed, I want to sweep the whole project for the "(NativeCashbookBaseStructs." cast pattern on mBo, mVFixed and mVDate, so the style ends up consistent everywhere.

For verification, the main check is that the project compiles cleanly with no new conversion errors. The behaviour itself should not change. A test that sets a value through a wrapper setter such as SetReferenceNumber, SetAmount or SetDateFrom and reads it back through the matching getter should return the same value as before. A test that disposes nothing until after the call guards the documented lifetime contract.